The card-printing test for the renewal procedure LM240013009 only checks the on-screen messages and the printed front and back report files. It never checks that printing updated anything on the server side. I want the test to also confirm that the print is recorded, that the card is marked as printed, and that the print stage is closed. Without this, a print that leaves the procedure's data untouched would still pass.

Today the test runs the print flow with SIM_REPORT_DIR set. It then compares the first four of its own messages: the prompt to choose a procedure, the printer model, and the two "Listo para imprimir" lines. After that it reads the rptCEAnverso print JSON and checks fields such as NroCE and Linea3, and it confirms there is a single reverso file. The comment above the message assertion explains the Take(4) by saying Mono's SelectedRows is live. That reason seems stale. I think the real cause is that the mailbox notice for the renewal stops after the print, because CrearParrafoMensajeBuzon has no counterpart in the simulated server. I'll reword the comment to say that.

The missing coverage is server state after the print. Going through Globales.ServicioRemoto, I'll check three things. ImpresionRceListarNumTram("C", "I", "LM240013009") should return exactly one record, with IdRegistro 1309. CarnetExtranjeriaLeerPorNumeroTramite should report Impreso as true. In the list from EtapaTramiteInmListarPorNroTramite, the last entry should read "19 F". Using Assert.Single on the print list catches duplicate print records. Checking only the last stage keeps the assertion robust to earlier stages I don't care about. It does assume that list is ordered by time, and I should confirm that against the remote service. No production code changes are needed for this.